The editor's main view no longer compiles against the current helpers. The export button's analytics call and the tutorial button's link-opening call both fail. The view needs to build again with the export click still tracked and the tutorial link still opening.

In the main view, btnExport_Click reports the click through WpsBehaviorHelper.VideotoolsPageButton with the named arguments module: "main" and option: "export". That call probably breaks because the helper now names those parameters page and button, so I pass the same values under those names. btnTutorial_Click calls Utils.OpenFile(Urls.TutorialUrl). With a Zenvitor.Utils namespace and a CommUtilities Utils type both reachable, the bare name Utils is most likely ambiguous or resolves to the wrong thing. Fully qualifying it as CommUtilities.Native.Utils.OpenFile is the smallest unambiguous fix. An alias would also work, but the view models use the same qualified form, so I match them.

The ViewModels.Item using looks unused, so I drop it, as the neighbouring files drop theirs. I still need to check that nothing in this file depends on it. The check here is a clean build, plus confirming that the export click still logs "main"/"export" and the tutorial URL still opens.